When one plate is scanned under two protocols, there are two folders both named PLATE1 under different parent directories, such as 10x and 20x. Picking rafts across both scans in one pick_plate_create call has no test coverage. I want a test that confirms both scans are picked together and that each folder's own ImageCheck file gets its rafts tagged as picked. Without it, a regression that merges or skips same-named folders would go unnoticed.

The stdio MCP tests already drive pick_plate_create through a started client. The tool takes a semicolon-separated "plates" list, a "className" and a "randomSeed". The risky case is two scan folders that share a plate name, PLATE1, and each hold one raft in well B - 3 annotated Model=Live. If the tool keyed anything by plate name alone, one folder's rafts could overwrite or shadow the other's, so only one file would be tagged. I build both folders from a CliPlate, copying its files into 10x/PLATE1 and 20x/PLATE1. I give each a distinct RaftID, A1B2 and A2B3, so the two rafts stay separate, and save each point list with SaveDefault. I probably still need to check whether the tool itself needs a fix for same-named plates. I'm writing only this test for now.

The test should pin down two things. First, the response reports raftsWritten equal to 2, meaning both rafts were chosen for the pick plate. Second, each folder's "ImageCheckList B - 3.XML" contains "PickPlate=", proving the write-back went to the right file in both places and not just once. A fixed seed keeps the run deterministic. Checking the file text rather than parsing it is enough to show the tag landed.